The tax clearance model still loads its related records through the older `DAL.DTO` data-access entry point. This covers its attachments, processings, processing exceptions, and the linked customer tax authority. Related models are being moved to the shared `DTO` layer, so this one is now inconsistent with them and depends on a path that is being retired. The tax clearance's related collections and its customer tax authority should come from the same `DTO` layer the other models use. Callers must see no change in filtering, in ordering of filter clauses, or in the null result for an unset authority.

Today each child-collection getter on the tax clearance (`TaxClearanceAttachmentTaxClearanceFKs`, `TaxClearanceProcessingTaxClearanceFKs`, `TaxClearanceProcessingExceptionTaxClearanceFKs`) builds a filter string and awaits a `DAL.DTO.*_X` call. The filter is the caller's `sqlFilter`, joined with " AND " only when it is non-empty, followed by a `[TaxClearanceFK] = EntryID` clause. The `CustomerTaxAuthorityCustomerTaxAuthorityFK` property returns null when `CustomerTaxAuthorityFK < 1`. Otherwise it lazily fills its backing field from `DAL.DTO.CustomerTaxAuthority_X(...)[0]`. Across the sibling models the pattern is moving from `DAL.DTO` and other ad hoc loaders to plain `DTO` calls. This file is one of the remaining places that still reaches through `DAL`.

I'll keep the filter-building expressions exactly as they are and only change the call targets. For attachments and processings, the plain `DTO.TaxClearanceAttachment` and `DTO.TaxClearanceProcessing` methods look like the right counterparts, and they are awaited. For processing exceptions and the customer tax authority, I'll use `DTO.TaxClearanceProcessingException_X` and `DTO.CustomerTaxAuthority_X`. The authority call is already used synchronously with an indexer, so its `_X` form on `DTO` probably returns a list directly. I'm treating the exception loader the same way and returning its result without awaiting. That only compiles if it returns an `ICollection<TaxClearanceProcessingException>` rather than a task, so I need to confirm its signature on `DTO`. If it turns out to be asynchronous, it has to be awaited like the other two.

I'm not switching to the inline `SELECT ... WHERE ...=@EntryID` queries through `MyCode.Utils.V` that some sibling files now use. Those queries change the shape of the filter. They also drop the table-alias style `[tbTaxClearance:...]` column references that the current `sqlFilter` callers are written against. Keeping the same filter syntax avoids breaking those callers. I also need to check that `DTO` resolves in this namespace without a new using, and that the `DTO` methods accept the same bracketed alias syntax that `DAL.DTO` did.

Tests should pin down the following:
- Each of the three getters returns only rows whose `TaxClearanceFK` equals the clearance's `EntryID`, both with an empty filter and with an extra condition.
- An empty `sqlFilter` produces no leading " AND ".
- The customer tax authority property returns null when the FK is zero or negative.
- The property returns the matching authority otherwise, and a second access reuses the cached instance.